Running a multi-statement script through the waits logger leaves a database connection open after each run, because the connection created for the command is never disposed. Connections should be released as soon as the script finishes, even if a statement throws, so that repeated runs do not exhaust the connection pool.

Two methods prepare a script with PrepareScript, split it on newLine, and run each non-empty statement through an IDbCommand created as a SqlCommand inside a using block. Inside that block they assign command.Connection from CreateNativeConnection. Disposing a SqlCommand does not dispose the connection attached to it. So each call leaves an open native connection that only the garbage collector eventually closes, and an exception partway through the statements leaks it the same way.

The fix is to assign the connection in a second using statement, stacked under the command's. That using disposes the connection when the block ends, on success and on exceptions alike, and it keeps the structure of both methods unchanged. A try/finally would also work but is noisier. The same pattern probably appears in other methods or files and should be checked. A test should run a script whose statement fails and confirm the connection ends up closed or disposed.